The POS sale form keeps the current sale type ("销售", "团购", "赠送", "赠送退货" and so on) in a field called `strle`. Nobody reading the code can tell from that name what it holds. The field drives the group-purchase discount, the gift and return line handling, the balance price, and the edit validation in the grid, so the unclear name makes these rules harder to follow and easier to break. The field should get a name that says it is the current sale type. Behaviour must stay exactly the same across the form's source files.

Right now `strle` is a private string on the form, initialised to "销售". It is overwritten from `lablSale.Text` whenever a goods line is added, from `obj.SaleType` when the user cycles the sale status, and from the focused row's "lSale" cell during grid validation. Every branch then tests it. That includes "团购" with a whole-bill discount, the "赠送" zero-price line, `IsReturnGood` giving quantity -1, the "赠送退货" case, and the argument passed to `GetBalancePrice`. The field plainly means "the sale type currently in effect", but its name hides that.

I want a pure rename to `curSaleType`. I considered turning it into a property, or deriving the value from `lablSale.Text` each time it is needed. I am not doing either, because the field is not always the label. In the grid validation handler it is deliberately loaded from the row's old "lSale" value, and the comment there says it is compared next to the value read back again from the row. Collapsing it onto the label would change behaviour. A rename keeps every assignment and every read exactly where it is.

The field is used in several parts of the same partial class: the line-adding code, the distribution/colour-size entry path, the grid `ValidatingEditor` logic, and the sale-status switcher. Every reference, including the `this.`-qualified ones, has to move together, or the build breaks. The existing comment in the validation handler that names `strle` also needs rewording so it still describes the field. The string literals stay untouched, and so does the default value "销售". I also need to check that nothing else in the project reaches this field by name. It is private, so probably nothing does.

No new behaviour needs a test. The useful check is that the project compiles and that existing flows come out the same. For example, a gift line should still be quantity 1 at zero price, a return should still be -1 with a negative amount, and a group-purchase line should still use the whole-bill discount once it is not -1. Editing the discount on a gift row should still be refused.